Creating an XmlSerializer for Routine, and for the class with EnforceForInsertsAndUpdates, probably fails because their bool properties declare an XML data type that XmlSerializer does not accept. These objects need to serialize and deserialize again, with the platform and enforcement flags kept intact.

The AS400Platform, LUWPlatform and OS390Platform properties on Routine carry an XmlElement attribute with DataType set to "bool". XmlSerializer reads DataType as an XML Schema simple type name. The schema type is "boolean"; "bool" is only the C# alias. So the serializer probably rejects the attribute while it reflects over the type, and that happens before any instance is written. The EnforceForInsertsAndUpdates property in the other class has the same attribute and needs the same fix.

I could drop DataType, because XmlSerializer already maps System.Boolean to xs:boolean. Changing the value to "boolean" is the smaller edit, keeps the explicit intent, and leaves the element names alone. Either way the elements should still be written as "true" or "false". Other serializable classes probably use "bool" too, so I still need to search the project for it.

A test should build an XmlSerializer for each affected type without an exception. It should also round-trip a Routine with each platform flag set differently and check that all three come back unchanged.